If a player clears an achievement while not signed in to Google Play, it is marked cleared locally but never reaches Google Play. Signing in later does not send it either. Achievements cleared while signed out should reach Google Play once the player signs in.

Today `Clear` returns early for any achievement whose `bIsCleared` is already set. It calls `CGoogleManager.Instance.UnlockAchievement` only on the first clear. When that first clear happens while signed out, the unlock is probably dropped, and every later pass through `Clear` skips the achievement because it counts as cleared. I could send all cleared achievements when sign-in succeeds, but that would need a hook in the sign-in path. It is simpler to keep the cleared-but-not-sent state on the achievement itself. I'll add `bIsUnlocked` to `CAchieveClearInfo` and set it from `bIsConnected` at the time of the call. `Clear` then keeps going while either flag is false. An achievement already sent is not unlocked again, and one cleared offline is retried on the next achievement check.

Whether the new flag needs saving with the rest of the clear info still needs a look. The test clears an achievement (`m_OpendThemeCnt = 10`, then `CalAchievement`) while signed out. It then signs in, runs `CalAchievement` again, and asserts that the unlock log line for that achievement appears.